Several GameModel test classes (alliance, research, city, hero and probably others) each carry their own private copy of the same helper. It logs in, runs the test body under a 30-second timeout and disposes the game afterwards. The copies already differ slightly: one is named differently and one accepts a hook that runs before login. Any change to the timeout or the cleanup has to be made in every class by hand. I want one shared way to run a test against a logged-in game, with the same behaviour everywhere, so the test classes stay small and consistent.

Right now each of these test classes declares a static `Timeout` of 30 seconds and a helper that follows the same steps. It awaits `GameModelTests.LogInAsync()`, runs the job with `WaitAsync(Timeout)`, and disposes the game in a `finally`. The alliance and city classes call the helper `WithGame`. The hero class calls the identical thing `Run`. The research class's `WithGame` also takes an optional `Action<GameModel> beforeLogin` and passes it on to `LogInAsync`. Every `[Fact]` in these classes is an expression-bodied member that hands a lambda to its local helper.

The problem is duplication and drift, not wrong behaviour. Four or more copies of the same login, timeout and dispose logic means the timeout value and the cleanup rules are defined several times. The naming and signatures have already started to diverge. A change such as a longer timeout, or a different disposal order, would have to be repeated in each file and is easy to miss in one.

`GameModelTests` already owns `LogInAsync`, so the natural home for a single helper is a static `Run` next to it. I'm reusing the name the hero class already uses, and each fact becomes `GameModelTests.Run(...)`. One alternative is a shared base class that the test classes inherit from. That adds a type-hierarchy dependency for what is really one static function, and the classes already reach into `GameModelTests` directly. Another alternative is an xUnit fixture, but that would change the lifetime from one game per test to one per class, and these tests mutate game state.

The shared `Run` has to cover the superset of the current helpers. It needs the optional `beforeLogin` parameter the research class relies on, probably as an optional trailing argument so the alliance, city and hero call sites stay one-argument. The bonus-sneaker test in the research class depends on that hook, because the city nodes must be loaded before login. I need to check that its call still passes the hook through. The helper must keep the same 30-second bound and must dispose the game in a `finally`, so a failing or timed-out test still releases it. `WaitAsync` only stops the wait and does not cancel the job, so after a timeout the game can be disposed while the job is still running. That is how things already behave, and I'm keeping it rather than changing it silently. Lambdas that return a `Task` without `async`, like the sneaker test's, must still fit the `Func<GameModel, Task>` parameter.

Beyond these four classes, other test files probably carry the same helper and should be switched over in the same pass. After that I should look for leftover `Timeout` fields or `using` directives that are no longer needed. The `[Collection("GameModel")]` attribute stays on each class, so the tests keep running serially against the shared mock.

Since this is a refactor, the main check is that every existing fact still passes unchanged through the shared helper, including the one that uses `beforeLogin`. If I want the helper itself pinned down, I'd add a test showing that a job exceeding the timeout throws a `TimeoutException`, and that the game is disposed whether the job succeeds, throws or times out.